The SP controller and the service visitor carry misspelled and misleading names. The singleton field in SpController is called _spList even though it holds the controller instance, not a list. The private helper that copies server-side fields onto local SpInfo objects is spelled "Specail". The public ServiceVisitor method that fetches the PortalServer service list is spelled "Serivce". Together these make the code harder to read and search. Correct the spellings and give the singleton field a name that matches what it holds, with no change in behaviour.

SpController is a lazily created singleton. GetInstance checks a static field, takes _objLock, checks again, builds the controller and returns the field. That field is named _spList, which reads like a collection of SP entries, while the instance it holds also manages the SP list through events such as SpListChanged. Renaming it to _controller removes that confusion. The field is private, so only the double-checked block in GetInstance and its return need updating. The locking and null checks stay exactly as they are.

The copy helper, CopySpecailProperties, is also private. It has two call sites: one while merging server entries into local ones, and one while building the list from the server response. Renaming it to CopySpecialProperties touches only this class. Its signature stays the same, including the ref parameter, which the comment says is not really needed because SpInfo is a class. I'm leaving that as it is because this task is about names only.

The public one is ServiceVisitor.GetPortalServerSerivceInfoList, which I'm renaming to GetPortalServerServiceInfoList. It is public and static, so other files may call it under the old name. I need to search the whole solution for the misspelling and update every caller in the same change, otherwise the build breaks. I'm doing a plain rename rather than keeping an obsolete alias, because this looks like an internal application assembly and nothing outside it probably depends on the name. That still needs a quick check, along with any reflection or string-based lookups. No test should change behaviour. A build that compiles cleanly, plus a quick run of the SP list refresh path, should be enough to confirm the renames are complete.